The Ethernet output form cannot be set up by its host today. Before it is shown, nothing hands it the service provider, so it never finds the component integrator, the parameter server or the help manager. It also never subscribes its parameters. The form should accept the host's service provider, plus an optional state storage for the window position, so that it works like the other output forms.

The form already stores serverApplicationPrefix from the host, and Activate swallows its exceptions. What it lacks is the step where the host passes in the run context. Without that step, integrator, parameterServer and helpManager stay null, and the form's parameters are never subscribed. The HAC output form, a sibling form, gets an Initialize(object p) that takes an object array whose item 0 is the service provider. I'll follow that contract here so both forms are driven the same way. I'll wrap handle[0] in a ServiceLocator, locate IComponentIntegrator, IParameterServerDN and IHelpMgr, and then call InitializeParameters(parameterServer).

Item 1 of the array is optional, so I only read it when handle.Length is greater than 1. I store it as IStructuredParameterStorage2 in stateStorage, which keeps the window position. If p is not an array, or the services are missing, I catch and swallow the exception with a Debug.WriteLine, as Activate does. The form then simply stays uninitialized instead of crashing the host. Whether InitializeParameters tolerates a null server still needs a look. The InteropInstantiationHelper using looks unused and can go.

A test should check three things. First, that a one-element array leaves stateStorage untouched. Second, that a two-element array sets it. Third, that a null or malformed p does not throw.